When Lua asks for an application restart on the desktop (for example through SDKManager's ResetApplication), the old game is not torn down cleanly. The old VM's Network.Unload does not reliably run in that VM, and closing it depends on a self-check in LuaManager. A restart should unload and close the old VM exactly once, then start the new game in its own VM and return to login.

Right now StartUp calls Object.Destroy on the old "GameManager" object, then clears m_Managers and builds the new managers in the same call. Destroy is deferred, so by the time the old GameXyFarmManager's OnDestroy runs, the registry already holds the new managers. The old teardown, which unloads the network and closes the VM, therefore looks up the wrong LuaManager. LuaManager.OnDestroy works around this by closing itself when the registry no longer points at it. That patches the VM close but probably leaves the old Network.Unload pointed at the wrong VM or skipped. Guessing inside each manager is the wrong layer. I'd rather fix the ordering in StartUp. On restart it destroys the old object, clears gameManager, and starts a coroutine that waits until the old object is really gone before clearing the registry and starting up again. The coroutine runs on GameStartUp.Instance because the object being destroyed can't host it. With the ordering fixed, the LuaManager.OnDestroy workaround goes away.

The test should trigger the restart from Lua, with a Network.Unload in the old VM that appends to a file outside the VM. That call must still return normally. Then the test waits for a new LuaManager to be registered. It should check that the file reads "old " exactly once, that the old VM no longer answers calls, that Network.Login works in the new VM, and that the login object is active.